The clash detection process no longer compiles. The overall progress calculation during the clashing phase is rejected because the clashing progress value no longer matches what the power function expects. The build needs to work again, and the progress bar has to behave exactly as before.

While clashing, the process sets Progress to loadingIssuesPrc plus clashingPrc times a blend. The blend is 0.3 times restoring_Progress plus 0.7 times the square of currentTestProgress.clashing.Value, computed with Mathf.Pow. Mathf.Pow only takes floats, so clashing.Value has probably become a wider numeric type such as double, and C# won't narrow it implicitly. Other call sites in the project are being adjusted for API changes at the same time, so this looks like the same kind of break.

The smallest fix is an explicit float cast on the argument. That keeps Mathf.Pow and the float arithmetic around it, so nothing else changes. I could switch to Math.Pow and cast the result, or write value*value. Both would change the call's shape more than needed and pull the expression away from the explanatory comment. Losing precision to float doesn't matter for a progress fraction between 0 and 1. A test should fix the comment's example: with clashing 0.5 and restoring 1, Progress is about 0.385.